The project model can't be used cleanly from plain code or on Mono. Creating an empty project in code should be as simple as `new Project()`, giving one "Default" configuration and ready collections. That matters for tests and tooling. On non-Windows systems a project's full path is built with a hard-coded backslash, so the project file does not land in its own folder. A project with no resolvable directory should give relative output, intermediate and file paths instead of failing.

Today the full path for a named project is built by formatting folder, backslash, folder and DefaultExtension into one string. "Db/Core" becomes "Db.Core\Db.Core" plus the extension. On Windows that is a real subfolder. Under Mono the backslash is just a character in a file name, so the file sits beside the solution, not in its own folder. Using System.IO.Path.Combine(filePath, filePath + DefaultExtension) gives the system separator and keeps the Windows result unchanged.

The output and intermediate directory getters, and the method that resolves a file name against Directory, call Path.Combine with a value that may be null. The comments there say a null first part is treated as absent. In fact Path.Combine throws ArgumentNullException for a null argument. Passing `dir ?? string.Empty` gives the behaviour the comments describe: just "bin", "obj" or the bare file name, as relative paths. I'd rather coalesce at the call than add early returns, because the comments already state the intended result.

For building projects in code, I'm adding a public parameterless constructor. It creates the file, configuration and directory collections owned by the project, sets _Priority to 50, and calls Clear(). I expect Clear() to add the "Default" configuration, but I need to confirm that, and check that 50 matches what other construction paths use. A test should build a solution with nested and plain project names, save and reload it, and assert that FullPath equals Path.Combine(dir, "Reports.Core", "Reports.Core" + DefaultExtension). It should also check that a project without a directory yields the relative "bin" and "obj" paths.